In the explosion damage loop, the integer index is named `collider`. That name reads as if it were a Collider object, so every use in the loop is confusing to read. The index should have a conventional name so the loop is easy to follow. Behaviour must stay exactly the same.

The explosion code gets every collider inside `explosionRadius` from `Physics.OverlapSphere` and walks the array with a while loop. The counter for that loop is an int called `collider`, so lines like `colliders[collider].ClosestPointOnBounds` and `colliders[collider].SendMessage` look as though a Collider is being used as an index. It also clashes in spirit with the Unity type and with the `colliders` array. I'll rename it to `i`, the usual name for an index. The second pass below already uses a short counter, `r`, so the two loops will read alike.

I'm keeping this purely cosmetic. I'm not turning the loop into a for or foreach, and I'm not touching the second OverlapSphere pass, because that would mix a refactor into a readability fix. The damage falloff, `hitPoints = 1 - Clamp01(distance / explosionRadius)` times `explosionDamage`, and the `ApplyDamage` message stay exactly as they are. The counter is local, so nothing outside this method changes. A test only needs to confirm that damage values are unchanged, for example 50 at 2.5 units with a radius of 5.